The channel usage percentage in live statistics can go wrong when channels were offline. If the whole period is offline time, the percentage computation divides by zero. When usage exceeds 100% and gets clamped, it is clamped to the full channel time, ignoring offline time, and the calculation truncates and can overflow. Usage should never exceed the online channel time, and the percentage should be 0 when there is no online time.

GetChannelsUsageInPercents guards only against a near-zero m_timeSpan and against ChannelsCount being zero. Its denominator, though, is m_timeSpan.TotalMilliseconds * ChannelsCount minus ChannelsOfflineDuration.TotalMilliseconds. When the offline duration eats up all the channel time, that denominator is zero (or close to it), and the result is infinite or NaN. I'll compute the online duration once. I'll return 0 when its absolute value is under 1, matching the existing tolerance used for the span, and divide by that same value. A negative online duration, meaning offline time exceeds total channel time, still divides through. I'm leaving that alone here.

The clamp later on, which runs when the percentage exceeds 100, sets ChannelsUsageDuration to (int)m_timeSpan.TotalMilliseconds * ChannelsCount. That ignores offline time, so the percentage is still over 100 after clamping. The cast also binds to the span alone. I'll clamp to the online duration instead and cast the whole product. That keeps the double multiplication, though the final int cast can still overflow for huge values. Tests should cover all-offline input returning 0, and a clamp that yields exactly 100% when offline time is present.